Our parameter and limit scripts still refer to the platform's API under the old Ralvatix names. The platform now ships that API under Krug, so these scripts no longer build or load against it. Every script, including the one that sends an event with a severity chosen from the active sub-condition, needs to target the Krug API. The host finds the loader class and its load method by name, so those become _KrugScriptLoader and _KrugScriptLoad. Behaviour must not change: the same bindings, the same severity levels and the same events. No script should be left on the old names.

The script in namespace Calvatra is a class called _RalvatixScriptLoader. It derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript, both from Ralvatix.Tools. When it loads, _RalvatixScriptLoad takes the module and its client descriptor. It then resolves three BoundValues, ActiveSubCondition, Value and Name, from the ArgumentEngineWithBoundValues by fixed GUIDs, and advises the ones marked IsStartScript. On each change it walks from the script descriptor up through the owners to an ObjectTreeNode. If the parent is not a folder, it maps the sub-condition to a level, for example "Uncertain" to 7 and "Bad" to 6. It then calls AlarmServiceHelper.SendSimpleEvent with the node's FullName, Name and Value. Errors go to Log.System as warnings. Every platform type is named through Ralvatix, either by using directives or by fully qualified names in the bodies.

The problem is only about names. The platform's object model and tools now live under Krug, so none of the Ralvatix references resolve. The loader class and its load method also carry the platform name, and the host probably looks those up by convention. A script that compiles but keeps the old entry-point names would most likely not be picked up at all. So the class name and the load method have to follow the rename along with the type references.

One tempting shortcut is a namespace alias at the top of each file that points Ralvatix at Krug. That would fix the type references in the bodies with a one-line edit. But it does nothing for the class name or the load method name, which are identifiers and not namespace references. It would also leave every script looking as if it still targets the old platform. The same reasoning rules out keeping a second loader under the old name. I'll rename every occurrence directly: the using directives, the fully qualified casts to ProjectItemBoundObject and ObjectTreeNode, the AttributeValue constructions in the property getters and setters, the logging calls, the OnAttributeChanged parameter type, and the two entry-point names.

Some things must stay exactly as they are. The argument GUIDs, the sub-condition strings in the switch and their levels, and the string.Format of the subsystem stay untouched. The script's own namespace, Calvatra, is not a platform name and stays too. The fallback for unbound values also stays: a getter with no binding returns the default of a fresh AttributeValue of the matching TypeCode, and the setter does nothing. Some sibling scripts differ a little. One builds its unbound Value default with TypeCode.Single where this one uses TypeCode.Float. I won't try to even out such differences here, because that would be a behavioural change bundled into a rename.

The same edit has to go through every sibling script. That includes those in Valnetro, Dalvizo and Dralerio, which follow the same loader pattern with Name, Value, Acked and Active or the sub-condition bindings. Some of them import Krug.Tools and Krug.ObjectModel.AlarmServiceInterfaces directly instead of qualifying each use, so their using lists change too. Any project files, templates or host configuration that name the loader or the load method probably also need a look. Afterwards, a search for "Ralvatix" across the tree should return nothing.

For tests, each script should compile against the Krug assemblies, and the host should find and instantiate _KrugScriptLoader through _KrugScriptLoad. For this script in particular, a test should advise a start-script binding, change the active sub-condition to "Uncertain" and then to "Bad", and check that SendSimpleEvent receives levels 7 and 6 with the node's FullName, the current Name and the current Value. It should also check that nothing is sent when the parent node is a folder, and that an unbound Value or Name still reads its default instead of throwing.